In SkillGenerator, the code that shows and hides the skill icon looks up the Image component on skillImage even though skillImage is already an Image. This is needless, confusing indirection. Showing and hiding the skill should behave exactly as before, but read more simply.

skillImage is already typed as an Image, since its sprite is assigned directly. Yet both the show path, after picking a random currentSkillIndex from skillIndexList, and HidenSkill toggle visibility by calling GetComponent<Image>() on it. That asks the GameObject for the same component the field already refers to. It works, but it costs a lookup on every call and suggests to readers that a separate Image might be involved. I'll set enabled on skillImage directly in both places. The behaviour is the same as long as the GameObject has only one Image. With more than one, GetComponent could return a different one, so the reference in the field is the more accurate target anyway.

The Button lookups stay as they are. skillImage holds no Button reference, so I would have to add a new serialized field and wire it up in the scene, which goes beyond this cleanup. A test only needs to confirm that the show path enables both the Image and the Button, and that HidenSkill disables both.